The test helper that automatically answers modal dialogs while a UI action runs stops working when answering one dialog opens another modal form. The new form is never handled, so the run hangs or the test stalls. The search tests need this, since a criterion dialog can open further dialogs when answered. Every dialog the action opens, including ones opened by an answer, should get answered.

Today the timer tick in Ui goes through Application.OpenForms, skips forms it has already seen or that are hidden or not modal, and handles each new one inline. A MessageBoxForm has its msgbox_text read through reflection and is closed. Other forms go to onDialog if one is given and are closed otherwise. A thrown exception is stored in failure and the form is closed. The trouble is that onDialog runs inside the tick handler. If the callback clicks a button that shows another modal dialog or a message box, that ShowDialog starts a nested message loop while the tick handler is still running. The timer probably cannot fire again until the handler returns, so nothing answers the nested form.

My fix is to queue the handling with f.BeginInvoke, so the tick returns first and the timer keeps firing for whatever the answer opens. I capture f in a local dialog for the closure. The seen set is still updated inside the tick, so a form is queued only once even if it stays open over later ticks. The search tests that answer Judet, Foju, Nrreg, Localitate and NrACaCsPrb dialogs exercise this. A test should also pin down that a dialog opened from inside onDialog is answered too, and that a failure thrown from the queued code is still recorded.